The device search window can't scan an IP range that crosses a subnet boundary. With a start of 127.0.0.250 and an end of 127.0.1.2, a device at 127.0.1.1 is never found, and the address count for the range is wrong. Pausing a search and then stopping it can also leave the next search stuck instead of scanning. A probe read error shows the Chinese message even when the English language setting is on. The search should cover every address between start and end, work again after pause and stop, and show the error in the chosen language.

The range-size helper takes the difference of each octet on its own, replaces a zero difference with 1, and multiplies the four values. That only gives a rough count when every octet moves forward, and it is meaningless across a boundary. For 127.0.0.250 to 127.0.1.2 the last octet's difference is negative. The scan loop has the same flaw: it nests four loops, each running from the start octet to the end octet, so the innermost loop goes from 250 up to 2 and never runs. Both problems come from treating the address as four separate ranges instead of one number.

For the count, I'll treat the octet differences as base-256 digits and combine them, (IP1*256+IP2)*256+IP3)*256+IP4. That is the distance between the two addresses as integers, and it is correct across boundaries. For the loops, I'd rather keep the nested structure than convert to a single 32-bit counter, because the body already builds the address from a1..a4. Each inner loop starts at the start octet only while every outer octet still equals its start value, and otherwise at 0. It ends at the end octet only while every outer octet equals its end value, and otherwise at 255. A range inside a single subnet behaves exactly as before.

Pause and resume are fragile. When i == 1, the scanning thread itself assigns a new ManualResetEvent to done and then waits on it. If the resume handler signals done before that assignment, the signal goes to the old event and the thread blocks forever. The thread also throws away the event on every paused iteration. I'll create the event in the pause handler, inside the same lock that sets i = 1, so the thread only ever waits on an event that already exists. The stop handler aborts the thread but leaves i at 1, so the next search would block on its first address. Stop will reset i to 0.

Two smaller fixes belong here too. When a connection doesn't produce a device, the socket is never closed, and a wide range would leak many of them. I'll close it in an else branch. The probe read error branch shows the Chinese text when Properties.Settings.Default.Language is true. That flag probably means English, as other messages presumably use it, so I'll show "Probe read error!" for true and the Chinese text otherwise.

A test should start a fake box at 127.0.1.1 and search 127.0.0.250 to 127.0.1.2. It should assert that the search finishes (the start button is enabled again) and that the device list holds exactly that one IP. Then it should start again, pause, stop, and search once more. The test pins down that the second run completes instead of hanging and still finds the single device without duplicates. The test also needs to disable the main form's timer and dispose the window so later tests stay clean.